When one exam's attendance list has uploaded, the next exam's upload still carries the earlier students. In the scanner, STOP hides the camera, and pressing the button again closes the page instead of resuming. Uploads for each exam should hold only that exam's candidates, and the button should resume scanning.

After the upload request comes back, the code only shows the server's response in an alert. The scanned students stored under the "stud_list" preference are never cleared. When the invigilator moves on to the next exam, that list still holds the earlier exam's candidates, and they go up again with the new ones. I mean to clear "stud_list" only when the response contains "Success". That way a failed upload keeps the list for a retry, and a confirmed one starts the next exam empty. Clearing before the request, or clearing on any response, would lose data when an upload fails.

In cmdStop_Clicked, the button text serves as state. "STOP" turns off scanning and hides zxing. Any other text pops the page, so the invigilator can't resume after a stop. For that other case I'll turn on visibility and scanning again, and set the text back to "STOP SCANNING" with a red background. The STOP branch already sets the text to something other than "STOP", probably "RESUME SCANNING", and that needs a quick check. Closing the page still works through the separate close control.

The test should cover two exams. Upload a first exam, switch faculty and course, then stop and resume scanning. Scan one student and upload again. It should assert one new record for each exam, and that the stored rows pair each student with their own exam.